The cell-selection tracking used when sorting a range breaks in two ways. Adding a cell or asking whether a cell is selected fails if no selection list exists yet. Sorting a block that does not start at the sheet origin also loses or misplaces selected cells. Selection should follow the sorted cells wherever the block lies.

Right now `Add` calls `ranges.AddRegion` and `IsCellSelected` calls `ranges.ContainsAt` without checking whether `ranges` exists. That fails whenever the list has not been created yet, so the first add or query on an empty selection breaks. I create an `IntervalList` lazily in `Add`. I make `IsCellSelected` return false when `ranges` is null, so an empty selection costs nothing until something is added.

The bigger issue is in the reorder step. The row and column loops probe `selected.ContainsAt(i - row, j - column)`, which are offsets relative to the block. But `selected` is a copy clipped in absolute coordinates, as the existing comment admits. So the check only works when `row` and `column` are zero. I switch both loops to `ContainsAt(i, j)` and `ContainsAt(k, l)`. The destination math (`order[i - row] + row`, `order[l - column] + column`) is already absolute, so it stays as it is.

A test should sort a block placed away from A1 with scattered selected cells in both orientations. It should check that the selection moves with the permuted rows or columns. It should also cover `IsCellSelected` on a fresh, empty selection.